Saving the current window arrangement under a name that already exists adds a second entry with the same caption, so the Fensteranordnungen menu fills up with duplicates. "Anordnungen verwalten..." only refreshes the menu and offers no way to rename or delete saved arrangements. Saving under an existing name should ask whether to replace it, and the manage command should let users rename and remove arrangements.

Right now the save handler prompts for a name and always builds a new DockingConfigEntry with that caption. It saves it through Document.DockingConfigManager and appends it to Configurations, without checking what is already there. The manage handler only calls UpdateMenuCommands, and its comment says the arrangements are listed in the menu. So the user has no way to tidy them up. For the save path, I look up an existing entry by exact Caption match. If one exists, I ask a Yes/No question built from two resource strings. On Yes, I save the current layout into that same entry and return without adding it again. On No, I do nothing. I prefer this to silently overwriting the entry or refusing the name, because it keeps the entry's identity and matches what users expect. Both new strings need entries in the Dialogs resources.

For managing, I open a small modal dialog bound directly to the document's Configurations list. Rename edits Caption in place, and Remove takes the entry out of the list and disposes it. The handler must return early when Document is null. The test should save twice under one name, answer Yes to the replace question, and assert that exactly one entry with that caption remains. It then opens the manager, removes the entry, and asserts the list is empty.